The editor tests reach into the code behind the buttons instead of pressing them. Adding a text enrichment calls the edit manager directly, and leaving a room invokes the room control's back handler directly. A broken or unwired button would therefore go unnoticed. Nothing also covers the path a new user actually takes: starting a new project from the welcome menu, naming it, adding a room from a picture, and leaving. I want tests that drive these flows through the real controls. They should confirm that the room is saved into the project file and that the new project appears first in the welcome menu's recent list.

Today the add-text test finds the `EditEventManager` with `FindObjectOfType` and calls `AddTextEnrichment` itself. To return to the world scene it casts the `"EDIT_" + room` item to `RoomEditControl` and invokes `OnBack`. Both calls skip the layer a user touches, so the wiring between a control and its handler is never exercised. The test could stay green even if the button pointed at the wrong method or at nothing.

For adding text I will go through the main canvas. I find the object tagged `MainCanvas`, take its `Button_AddText` child, and call `Invoke_ClickExtern` on its `InputItem`, which is the entry point meant for an outside click. The back action is not the sphere item's own `OnClick`; it lives on a sub-button. So I will walk the item's `SphereSubButton` components and call `InvokeCallback` on the one whose `Id` is `RoomEdit_CT_Back`. I include inactive children in that walk, because sub-buttons are probably hidden until the sphere is opened, and a search of active children alone could find nothing. If no Id matches, nothing is invoked. The failure would then surface later, at the scene wait, rather than at the lookup. That is acceptable for a test helper, but it is worth knowing when reading a failure. The world-scene back stays an `OnClick` on `WorldEdit_CT_Back`, since that one is a plain item.

The new scenario starts from a fresh environment with all scenes registered, loads Welcome, and puts a `Garden.jpg` under a `Pictures` folder. The file browser opens wherever the settings last pointed. So I set the `MediaPaths` entries for the `VRXONLY` and `VIDEOANDPICTURES` filters to the root and the pictures folder, which keeps the browser from wandering into the real user's folders. `Button_NewVRX` opens the save browser. I type "Tour" into `FileBrowser_Items/Edit_Filename`, submit, and step until the WorldEdit scene is active. `WorldEdit_CT_AddRoom` opens the media browser. I click its `VRMediaItemButton`, submit, wait for cubemapping, take the single room ID, then go back and step until Welcome is active.

Browser buttons get a short helper that steps once before clicking. The browser probably lays out its items over a frame, so clicking in the same frame it appeared risks hitting an unfinished control. Steps after scene changes give the welcome menu time to rebuild its list.

The assertions pin down several things. `GetUserExperiences()[0].Path` must equal `root/Tour.vrx`, so the new project leads the list and is not merely present somewhere in it. `ControllerManager` must hold an item keyed by that path, meaning the menu actually built a button for it. Reading the file back through `ExperienceSourceTar.Init` must show the room's ID among `GetEnrichmentRawData` keys. That proves the save on leaving wrote the room to disk, rather than the room only surviving in memory. `Engine.Exceptions` must stay empty throughout.

The host test changes alongside this. It saves two tours, Hall and Garden, through `ExperienceSerializer` so they land on the recent list, then resets the engine. It asserts that the welcome menu reached from PlayerStart has items for both paths. Together these cover the recent list being read at startup and updated after creating a project.